The job view models in the jobs UI, starting with the load-picklist-members job, cannot be given a time formatter. Each one should take the shared Pelvazo time formatter when it is built, so times shown for a job are formatted consistently everywhere.

LoadPicklistMembersJobViewModel derives from JobViewModel and keeps the job in _loadPicklistMembersJob, but nothing passes it an ITimeFormatter. I am changing JobViewModel's constructor to require the job and an ITimeFormatter, so every subclass must accept both and forward them. I prefer constructor injection to having the base class look up a formatter itself or use a static one. It keeps the dependency explicit and lets tests supply a stub. The subclass still stores its own typed job, because it needs members that the base type probably does not expose.

The same constructor goes on the sibling view models: update model, save pipeline, drop warehouse, cube status, clear history, save model, license check, create cube, warehouse maintenance, Tableau deploy and create warehouse. ProfilePipelineJobViewModel uses a primary constructor, so its parameter list changes instead. Whatever constructs these view models, probably a factory or the DI container, still needs a look so it supplies the formatter. A test should check that a newly built view model keeps its typed job and passes the given formatter through to the base.